Under Mono, an empty text box on a tool strip in the ToolStripContainer's top panel is sized to its text, so it ends up too narrow to click or type into. Each such box should keep at least the width the designer gave it, so users can enter values in it.

StackToolStrips already works around Mono's ToolStripContainer layout. After Application.DoEvents it walks the rows of the top tool strip panel, sets each strip's Top to its row's top, and then sets the panel's height from the last row's bottom. Mono also sizes a ToolStripTextBox to its content. An empty box therefore collapses and cannot be clicked, and the tests type into fields such as txtSurfaceStart and txtSurface2End. The simplest place to fix this is the loop that already visits every strip. For each ToolStripTextBox among a strip's Items, I set a MinimumSize of 50 wide and 0 high on the hosted TextBox. 50 is the designer's width, and a height of 0 leaves the height unconstrained.

A minimum rather than a fixed Width lets longer text still grow the box. I cast each row control to ToolStrip, which assumes a row holds only tool strips, so that needs a look. I also need System.Drawing for Size. A test could check that an empty text box is at least 50 wide after the form loads.